INCASTA sometimes adds incline marks a second time to stair blocks that already have them. This happens when the existing marks sit on the incline-mark layer under a name that differs only in case or surrounding spaces. Blocks that are already marked should be recognised and left alone, so repeated runs do not pile up duplicate lines.

While walking each block definition, the command checks whether any entity's layer equals `device_layer` and sets `detect_existence` if one does. The comparison is an exact string match. AutoCAD layer names are case-insensitive, so a mark on a layer spelled with different case or stray spaces probably goes undetected and gets drawn again. I'll trim and upper-case both sides of the comparison rather than touch the layer name the command itself uses. That way existing drawings with odd spellings still match, and nothing changes for blocks that are truly unmarked.

The existing INCASTA test should gain a third stair of a different size, `Steel-Stair_H500_Angle30_W600`. Its definition is given two lines on `BGH_BLK_DET_INCLINE-MARK` before the run. After the run it must still hold exactly two non-"0" lines. The two stairs that share the H1000 definition must still get their two marks at the expected points, so the presence check does not suppress marking where none exists.